The scenario-browsing test checks only that the animator moves between its details and list states when a scenario is picked and when going back. It does not check what the player sees. Picking a scenario should show that scenario's localized name and a usable Start button. Going back to the list should hide the details name, and Start should no longer be clickable. Without these checks, the details view could fail to appear or disappear while the test still passes.

Today BrowseScenarios clicks "Vikings in Denmark" and then BackToList. For each click it asserts only that the "show" output contains the matching TransitionAnimation state. A details panel that never activates, or one that stays visible after going back, would still satisfy those checks. I want to assert on the visible text too. The initial list output should not contain "Start [button]". After picking Vikings, the output should contain the localized name of vikings.name (via L.GetLocalizedString) and "Start [button]". After going back, the output should contain no "Name: " line, and "click Start" should answer with "cannot click Start". That last check proves the button is really unreachable, not just missing from the printout.

I keep the animator assertions and capture the pick and back Run results in locals so I can check each several times. The existing Jul check already follows this pattern for its details. The "Name: " absence check relies on the list view having no other line with that label, which I probably should confirm. Elsewhere, the player now walks siblings in screen order rather than hierarchy order. These checks are substring-based, so they are probably unaffected by that ordering.